The inqueue data server proxy does not build. Its single-address constructor delegates to a constructor taking several addresses, the binding type and a provider manager, and that constructor does not exist. The `Configuration.GetBinding` call also does not resolve cleanly. The proxy needs to compile and be constructible either way. It should keep its wait time, provider manager and disconnect handling, and hook the channel factory's opening and opened events so reporting data can reach the server.

Today the `string` constructor calls `this(new[] { aIpAddress }, bindingType, providerManager)`, but no such overload exists, so the proxy cannot be built. I'll add the array overload. It passes `CreateBinding(bindingType)` and `CreateEndpoint(bindingType)` to the base, stores `mProviderManager`, sets `mWaitTime` to 5 and wires both `Faulted` and `Closed` to `OnDisconnected`. The endpoint comes only from the binding type, and the addresses array is not passed to it. Whether the addresses should reach the endpoint still needs a look. Beyond that, I'll override `CreateFactory` to attach `InqueueDataServerProxy_Opening` and `InqueueDataServerProxy_Opened` to the factory the base builds. That keeps the base's construction and only adds the handlers.

`CreateBinding` refers to a bare `Configuration`. Since the project also references a `jaltaRen.Configuration` namespace, the name is probably ambiguous. I'll fully qualify it as `jaltaRen.Framework.Common.WCF.Configuration`, which is safer than reshuffling usings. Other files are being fixed in the same spirit. A test should construct the proxy through both constructors and check three things: it builds a `NetTcpBinding`, it sets the wait time, and a fault or close reaches `OnDisconnected`.